The presence group properties dialog in the messenger services no longer builds. The server node's `DS` property has been generalized and no longer exposes `Ldap` directly. The LDAP modification-type enum has also been consolidated, so `REMOVE`, the name this dialog uses to clear an attribute, no longer exists. Sibling dialogs for conference schedules, presence servers and built-in users are being brought up to date the same way. This dialog needs the same update so the project compiles again. Loading, creating and modifying presence groups must behave exactly as before, including clearing emptied fields on modify.

This dialog reaches the directory only through `m_oServerNode.DS.Ldap`. The load path uses `getProperty` and then reads `msatTag` without a key check. The speed-button and preference lists are filled with `searchDirectory`. The duplicate-organization check uses `searchAllDirectory`, and the presence-group listing uses `searchDirectory`. On save, add mode takes a tag from `getUid` and calls `createCommonEntry`. Modify mode calls `setPropertyMultiValue`. Both then call `Common.UpdateLastModAttr` with the `Ldap` object. When the monitoring boundary moves to a non-empty value, the dialog turns off the search limit and strips this group's id with `removeOneProperty` from users under the old boundary. It then writes the id with `setProperty` to users under the new one, and turns the limit back on in a `finally`. On modify, five attributes are cleared when their field is emptied: description, `msatPsPrefProfileId`, `msatDisplayOrgRef`, `msatMonitoringOrgRef` and `msatSpeedButtonProfileId`. Each is cleared by building a `CAttribute` with `LdapModificationType.REMOVE`.

Two things broke underneath this code. First, the declared type of `DS` no longer has an `Ldap` member, so every one of those calls fails to compile. Second, the modification-type enum now spells its delete member `amtDelete`. The other dialogs show the old names varied between files (`LDAP_MODIFY_DELETE`, `LDAP_MODIFICATION_DELETE`), and all now converge on that one member.

For the first break, I'm casting `m_oServerNode.DS` to `weltedex.comm.DServer` at each use site. This matches what the conference, device and user dialogs do. I considered caching the cast once in a local or field, which would read more cleanly given how many call sites there are here. But that would make this file differ in shape from its siblings, and a later sweep that changes how `DS` is reached would have to treat it specially. The casts are mechanical, and each call keeps its original arguments. I'll write the fully qualified type name because this file already qualifies `weltedex.comm` and `weltedex.ldap` types everywhere rather than relying on usings. For the second break, I'm swapping `REMOVE` for `amtDelete` in all five places, leaving the surrounding `ctModify` conditions alone.

The cast carries a risk of its own. If `DS` on some node is not a `DServer`, each call now throws an invalid-cast exception where it used to simply work. Most call sites sit inside existing `try` blocks, so the failure would go through the same handlers as an LDAP error. The search-limit pair needs care. If the cast fails on the call that disables the limit, the `finally` repeats the same cast and would likely throw again. Ideally every node that opens this dialog carries a `DServer`, but I still need to confirm that with the code that builds server nodes. I also need to check that `amtDelete` really means "delete the whole attribute," as `REMOVE` did. If it mapped to something else, clearing a field on modify would silently change meaning.

Other files that touch `m_oServerNode.DS.Ldap` or the old enum names need the same treatment. The sibling dialogs are already being updated, but any remaining file would still break the build. A project-wide search for `DS.Ldap` and for the old member names will show what is left.

For verification, the first bar is that the project compiles. After that, the behavior should be pinned down. On modify, emptying each of the five fields should send a delete for that attribute. Add mode should still create an `msocPresGroup` entry named by the `getUid` tag. Changing the monitoring boundary should remove this group's id from users under the old organization and add it to users under the new one, leaving ids from other groups intact. The search limit should be re-enabled even when tagging fails part way through.